Several small faults in the main window need fixing. Choosing 640 × 480 as the capture size gives a camera frame with width and height swapped, unlike the recorder. The device timer can build a new capture device while one already exists and is still waiting for its first frame. Cutting tool icons from the sheet leaks drawing objects. Updating a tool button with text drops the text. After a language change, the rebuilt Color and Ruler buttons lose their on-state highlight. One front-colour path leaves the fill brush on the old colour. Each should behave consistently.

In CreateCaptureDevice the only guard is isCreatingDevice, which stops re-entry during a single creation. Once a creation finishes, the next timer tick goes straight into building another device even when captureDevice is already set and simply has not delivered a frame yet. Adding a check that captureDevice is null keeps the existing device. The updated summary says the device is kept until its first frame arrives, so I will check where captureDevice is set back to null, probably on size change or frame arrival. In the same method, case 3 passes 480 as width and 640 as height to CaptureDevice, while the recorder for that size uses 640 × 480. I will swap them rather than change what the recorder expects.

The icon helper calls Graphics.FromImage without disposing the result. It also never disposes the 32 × 32 bitmap after taking a thumbnail from it. I will put the Graphics in a using block, take the thumbnail, and dispose the intermediate bitmap before returning. The returned thumbnail is a separate image, so disposing the source is fine. UpdateToolButtonFull passes null instead of its text argument to UpdateToolButton, which is a plain slip. The unused parameter stays as it is.

After a language switch, the handler calls ApplyLanguageTexts and BuildToolBars. The rebuilt buttons come back unhighlighted even though the colour panel (panel3) may be visible or AnnotationCanvas.ShowRuler may be on. The narrow fix is to call ToggleToolHighlight("Color") and ToggleToolHighlight("Ruler") after rebuilding, based on those two states. This assumes the freshly built buttons start unhighlighted, so toggling sets them on; I should confirm that in BuildToolBars. In the colour path that sets colorFront, only DrawingSettings.color_0 and pen_0 change, and brush_0 keeps the old colour. colorFront_MouseDown already replaces the brush with a new SolidBrush, so I will match that path here.

Elsewhere, the writer setup releases ppf when configuration throws. For tests, the capture-size test should extend the 1280 × 960 check: select radioButton3 in PubCapture and press OpenVideo. Then wait for captureDevice and assert that Int32_0 and Int32_1 read 640 and 480. That test pins the orientation fix and confirms that a new device is still created after a size change despite the new null guard.